The Player component and several related game scripts carry clutter that shows up as compiler warnings and noise on review. There are redundant qualifiers such as explicit `base.` on gameObject and fully qualified UnityEngine types. Some locals are assigned and never read, some are declared and then assigned on the next line, and there are pointless casts. We want these files cleaned up so the build is quieter and the code is easier to read, with no change in gameplay behaviour: the same units are removed, the same animations play, and the same effects spawn.

Player reaches its own GameObject through `base.gameObject` in several places: when copying renderer materials, when checking its layer on wall contact, and in every call to `GameManager.Inst().RemoveUnit`. Player derives from MonoBehaviour and does not appear to hide `gameObject`, so the qualifier probably adds nothing. The field `m_FireSound` is declared as `UnityEngine.GameObject` even though the rest of the file uses plain `GameObject`, which means the namespace is already imported. `Eating` stores the result of `SetAnimation` in a `Spine.TrackEntry action` that it never reads. The hit-effect path declares `GameObject obj = null` and assigns it on the next line.

None of this is a bug. It adds warnings about unused locals and makes the code look inconsistent. The fix is mechanical: drop `base.`, drop the namespace prefix, call `SetAnimation` without capturing its result, and merge declaration with assignment. I'd rather do it this way than suppress the warnings, because suppression hides real ones later and these constructs give no benefit. Renaming things like `sariveRender` or `efect` is tempting, but it widens the change, so I'll leave the names alone.

The main edge case is the Spine call. `SetAnimation` still has to run because it queues the "eating" track, and `AddAnimation` still queues "Idle" after it. Only the unused binding goes away. Removing `base.` is safe only if Player declares no member called `gameObject` that would shadow the inherited property. I need to check that, since an accidental local would silently change which object `RemoveUnit` receives. The layer comparisons against `FN.LAYER_UNIT_3` and `FN.LAYER_UNIT_4` must keep reading this unit's own layer.

The same cleanup applies elsewhere. GameManager has an unused `using UnityEngine.UI`, which I should remove only if nothing in that file uses its types. It also has a doubled semicolon and `catch (Exception e)` blocks where `e` is never used. It has a redundant float cast and `+ 0f` in the `MONSTER_SPEED` and spawn-position maths, locals such as `plItemobj` and `puUnit` that are assigned and never read, and `UnityEngine.Camera`. SfxHitEvent uses `base.gameObject` the same way. UIInputMove casts `Screen.width` to float even though `720f` already makes the division floating-point. GPSManager casts results to `GooglePlayResult` and scores to `long`. Those casts can go only if the parameter types already expose `Message` and `IsSucceeded`, and `score` already converts to long implicitly, so each needs a compile check.

Two spots need care to stay arithmetically identical. For `MONSTER_SPEED`, `value * 0.05f` promotes to float anyway. For the division, dividing `720f` by an int gives the same result as dividing by that int cast to float. Nothing should change numerically.

For testing, a compile with warnings treated as errors should show that the unused-variable warnings in these files are gone. In play mode the checks are behavioural. Eating a unit still plays "eating" and then loops "Idle". A layer-3 unit still reverses heading on a wall. `RemoveUnit` still receives this unit's object. The Hit effect still spawns only when `removesfx` is true and the unit is in camera view. Monster speed at 10 kills should still come out to 3.0.